The island editor scene cannot be brought up by the scene-building harness today, so there is no way to test the editor end to end. I want to boot it like the campaign, schedule and admin tool scenes, paint a territory's difficulty on a hex, wall it off from a neighbour, add a tier version with its own reward value, and export the rules. The hex and wall-button prefabs the territory map spawns must come out right. Their link back to the map should be left for the game's code to set, not filled with a stray map.

The harness keeps a table from scene name to the root views it needs, with entries for the campaign, schedule and admin tool scenes. It has no entry for IslandEditorScene, so the island editor cannot be booted. It also keeps PrefabHolds, which says what component each prefab field carries. IE_TerritoryMap's hexImagePrefab and hexWallButtonsPrefab are not listed, so the builder does not know they carry PvPIslandHexOrg and PvPIslandWallButtonsOrg. I add the scene as IE_Bootstrap plus IE_MainView, and list both prefab fields.

The harder part is what happens inside those prefabs. When a component field is not itself a prefab and its top object is inactive, the resolver returns null only for strange Views. That rule handles rows whose parent view is wired in code. A wall-button org probably refers back to its island map the same way. Under the current rule the builder would walk on into Child and Add and make a separate IE_TerritoryMap inside the prefab. I could special-case IE_TerritoryMap, but the honest rule is wider. Any type that owns a prefab field, meaning a PrefabHolds key starting with its name followed by ".", is the user that prefab is made for, and its link is set in code. The trailing dot keeps one name from matching a longer one that shares its prefix. The rule is still limited to non-prefab fields under an inactive top.

Widening the rule also covers the existing owners: ShipmentsStoreOrg, BaseStoresContainerOrg and PackDetailsOrg. I need to check that nothing relies on those being built inside inactive prefabs. The new island editor test should show that painting at (1,1) lists only the neighbour left after the wall. It should also show that tier 1 gains v2 with 25 while v1 keeps 10, and that no exceptions are logged.